The code-behind for the shell plugin page is hard to follow because its names say nothing about what they hold or do. The list control is called as if it held unscheduled items, though it shows the plugin link groups. The static list of disabled plugins has a misspelled, misleading name. The click and selection handlers carry generic designer defaults, so you cannot tell which one disables a plugin and which restarts them. I want the names to describe their real purpose, with no change in behaviour, so the next person can safely work on this page.

The page binds its list control, today named lit_boxNotScheduleList, to ShellExtensionPointHandler.LinkGroups in Layout_Loaded. It rebinds the same collection in LinkGroups_CollectionChanged on Add and on Remove, through a Dispatcher.Invoke of an Action named dd. A public static List<LinkGroupData> called deletelList records plugins the user has disabled. The timer-driven block reads from it, the restart handler starts every entry and then clears it, and the disable handler appends the selected item before calling StopBundle. The handlers are named Item_SelectedCommand, Button_Click and Button_Click_1.

None of these names fit. "NotScheduleList" has nothing to do with link groups. "deletelList" is misspelled, and nothing is deleted: the entries are disabled bundles waiting to be started again. "dd" says nothing. "Button_Click" and "Button_Click_1" give no hint that one restarts the disabled plugins and the other disables the selected one. The XML doc comments already describe these as storing disabled plugins, selecting a function, and so on. So I rename them to match: linkGroupList, disabledLinkGroups, refreshList, LinkGroupList_SelectionChanged, RestartPluginsButton_Click and DisablePluginButton_Click. In the timer path I also fold the one-use local wd into a direct Application.Current.Dispatcher.BeginInvoke call, since the variable adds nothing.

I keep this to renames only. There is plenty in the file I could restructure. The Add and Remove branches do the identical reassignment and could be merged. The console logging could go. But mixing behavioural edits into a rename makes it much harder to review and to bisect later. Every statement keeps its order, its conditions and its dispatcher choice (Invoke in the collection handler, BeginInvoke in the timer path). Only identifiers change, so the runtime behaviour of the page should be exactly what it is now.

The main risk is references outside this class. The list control's name and the three handler names are almost certainly wired from the page's XAML, through x:Name and the SelectionChanged and Click attributes. That markup has to be updated to linkGroupList, LinkGroupList_SelectionChanged, RestartPluginsButton_Click and DisablePluginButton_Click, or the build fails on the generated field and the missing handlers. The same is true if something else, a style or another code path, refers to the element by name. deletelList is public and static, so other classes in the project may read or write it. I still need to search the whole solution for that name before renaming, and update any callers to disabledLinkGroups. The method that clears gr_Content also sets the list control's SelectedItem, so that use gets the new name too.

For edge cases, the only thing that could change at runtime is event wiring. If the XAML still points at an old handler name, the compiler catches it. But if a handler were attached in code by a string, or through reflection, it would fail silently. I'll check for that while searching. The inlined dispatcher call uses the same Application.Current.Dispatcher and the same BeginInvoke, so its timing is unchanged.

For verification, the build succeeding is the first check, because it proves the generated field and the handler bindings resolve. After that I want a manual or UI-level test. It should confirm that the link group list fills on load and updates when a plugin is added or removed. Selecting an item should still open its content, and the disable button should still stop the selected bundle and record it. The restart button should still start every recorded bundle and empty the list afterwards. These are the behaviours the renamed members touch, and they should all act exactly as before.